The XMPP remote-viewing code does not compile. It refers to namespaces the project no longer provides, and the end-of-video-stream reply passes its duration results in a way the handler does not accept. It needs to build again, and the duration and validity reported to the remote side must stay the same.

This file imports SyriRen.Diagnostics and SyriRen.VideoIndex, but nothing in it seems to use them. Across the project, stale usings like these are going away as their namespaces leave the build. The other fault is in the end-video-stream response. It calls m_endVideoStreamHandler with out durationValid and out duration, and the handler's delegate probably declares those parameters as ref. C# rejects an out argument for a ref parameter, so the call has to match the delegate. I will check the delegate's declaration before I rely on that.

I could change the delegate to out instead, but its signature is probably shared with whoever registers the handler, so I will fix the caller. Passing by ref is safe here: both locals are already set before the call, durationValid to false and duration to a new TimeSpan. If a handler leaves them alone, the response reports an invalid, zero duration. A test should check that the handler's values reach response.Duration and response.DurationValid, and that the defaults come through when the handler assigns nothing.